The locked operation in AsyncResourceManager clears its in-progress entry by hand in several separate places: when the existence check throws, when the resource already exists, and in the cleanup after acquisition. Every way out should share one cleanup, so a new early return cannot leave a stale entry behind and block later retries.

Right now the method first awaits checkResourceExists(key) inside its own try/catch. The catch calls _inProgressOperations.TryRemove and rethrows. If the resource exists, it calls TryRemove again and returns true. Only then does a second try block wrap acquireResource, with a finally that I expect also clears the entry. That is three copies of the same cleanup. The comment about letting later calls retry sits on only one of them, though it describes all three.

I'll put the double-check and the acquisition inside a single try, so the existing finally runs whether the check throws, returns true, or we go on to acquire. The retry comment moves up to sit above that try. Behaviour should not change. A test should pin down that after the check throws, after it returns true, and after acquisition succeeds or fails, the key is gone from _inProgressOperations, so that a new call runs the check again. I still need to confirm that the finally does only that removal.